The event provider's Init looks up its connection point using the event interface ID written out as a raw byte array. Nobody can easily check that it matches _IRTXAPIEvents, and it would silently drift if the interface changed. The lookup should follow the interface's own declared identity.

Right now Init builds a System.Guid from a sixteen-byte literal, stores it in tmpGUID, and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result is cast to IConnectionPoint and kept in m_ConnectionPoint, and Init also sets up the helper list. The literal is opaque. A reader has no way to tell which interface it names, and nothing ties it to the _IRTXAPIEvents type the sinks actually implement. If the interop declaration were regenerated with a different ID, this lookup would keep asking for the old one and fail at runtime.

The interface type already carries its ID, so I will take it from typeof(_IRTXAPIEvents).GUID and give the variable a descriptive name. I am not moving the bytes into a named constant, because that would still duplicate the ID by hand. The rest of Init, including the cast and the helper list, stays the same. This relies on _IRTXAPIEvents declaring the intended GUID through its interop attribute, which I still need to confirm. A test should show that FindConnectionPoint still succeeds and that advised sinks still receive events.